Players who earned apothecary credits under 1.2.5a still lose them on load. The migration meant to carry those credits over into marketplace credits instead zeroes the apothecary balance and adds nothing to the marketplace credits. The credits should move across, both the current amount and the all-time total, so no one's progress is erased.

Right now, when apothecary.apothecaryCredits.amount is above zero, the correction block calls GetResource(ResourceType.marketplaceCredits) and throws the result away. It then builds a new Resource from the apothecary type and amount, sets its gainedAllTime, and drops that object too. Then it sets the apothecary amount to 0. So the only lasting effect is that the player's apothecary credits disappear. The fix is to add the apothecary amount and gainedAllTime onto the existing marketplace credits resource that GetResource returns, and only then zero the apothecary amount. Adding to the existing values rather than assigning them keeps any marketplace credits the player already has.

Since the guard checks amount only, gainedAllTime is added only when amount is positive. The apothecary gainedAllTime itself is not reset, so the all-time figure keeps living in both places. The amount reset stops the transfer from running a second time. A test should load a player holding apothecary credits and some existing marketplace credits. After load, the marketplace amount and gainedAllTime should each have grown by the apothecary values, the apothecary amount should be 0, and a second load should change nothing.